Printing a bill from the accountant's bill page is unreliable. One click prints the bill twice and pops up print dialogs on the server. The page can show the wrong bill or the wrong title, sometimes "PHIẾU TẠM…" instead of "PHIẾU TÍNH TIỀN". A print error flashes by because the page redirects anyway. Each click should print exactly one correctly titled copy of this bill, and errors should stay visible.

Right now `soPhieu` is a static field, so every request and every cashier shares one bill number. Two people viewing bills at once can print each other's. An instance field is enough, because `Page_Load` sets it on each request before the report uses it. The report's `TieuDe` parameter is never set here. The title therefore comes from whatever the report defaults to, and that probably is the provisional-bill text another page uses. Setting it to "PHIẾU TÍNH TIỀN" at load time fixes that. In the print handler, `pst.PrintDialog()` runs twice and `pst.Print(printerName)` runs twice. A dialog makes no sense in a server-side web page, and the second print duplicates the bill. I'll keep one `Print` to the `InThuNgan` printer, and the shared print page gets the same cleanup. In the catch block, the alert is written and then `Response.Redirect` still runs, so the user never sees the error. Returning after the alert keeps it on screen.

Tests should check three things. After clicking print, the printer output gains exactly one copy with "Số phiếu: id". The page still redirects to `YeuCauTinhTien.aspx` on success. Loading the page afterwards does not show "PHIẾU TẠM".